Opening a book file (.ped) rebuilds whatever object types the file names, so a file from someone else can make the app create objects that are not part of a book. Loading should accept only book classes and reject anything else. Failed loads should also release the file.

Every place that opens a .ped file uses a plain BinaryFormatter: the page-count lookup, the page merge loop over lvBook, and the open and load paths elsewhere. The formatter resolves any type name found in the stream. Also, if Deserialize throws, the Close call after it never runs, so the file stays open. I want one shared SerializationBinder, EBookFileBinder, placed beside EBookFileFormat. Its BindToType matches typeName against a fixed list: EBookFileFormat, EBookProperty, ClassPageProperty, ClassJumpPage, ClassPopupWnd, ClassSoundText, ClassImage and ArrayList. Any other name raises a SerializationException. It ignores assemblyName, so files saved by older builds should still match by full name.

Each call site sets the binder and wraps Deserialize in try/finally so the stream always closes. The existing catch(Exception) in the page-count method still handles a rejected file. I still need to check whether any field types in the book classes are missing from the list. A test should load a real .ped file and succeed, load a file naming another type and get a SerializationException, and confirm the file is unlocked afterward.